Many helpers in the WordprocessingConverter2Oox run-property chain still have one- and two-letter names such as sh and si. That makes the chain hard to follow and comments hard to read. Each helper should be named after what it writes, and callers and comments should match, with no change in behavior.

In this file, sh writes the italic run properties. It reads font-style from the node, the text properties and the paragraph style name, then hands off to si, which handles caps and small caps. The same cryptic naming runs through the rest of the run-property chain. The key lookups k through s and the helpers sp, sq and sr all get descriptive names in the same pass. This is a rename only, so I am calling sh WriteItalicRunProperties and si WriteCapsAndSmallCaps and leaving the bodies and argument order alone. Note that the tail call passes paraStylName before textProp.

The risk is a missed caller. Whoever called sh, and si's own definition in another file, probably both need updating. I still need to search the whole class for remaining references, including names mentioned in comments. Because this is a partial class, a compile failure will catch any stale call. A regression test should convert a document with italic and small-caps runs and check that the w:rPr output, including element order, is unchanged.